The Tml serialization helper exposes more than it should. Its schema namespace constant, file version, serializer-directory factory, model loader and diagram factory are all public or protected virtual. Outside code can therefore read them, call them or override them, even though they are internal details of how Tml files are read and written. The wanted outcome is a helper whose visible surface is only the intended load and save entry points, while loading and saving of models and diagrams behave exactly as they do today.

Today SchemaTargetNamespace is a public const and CurrentVersion a public static readonly Version(1, 0, 0, 0). CreateSerializerDirectory and CreateDiagram are protected virtual, and LoadModel is public virtual. Together they invite callers and subclasses to depend on details I want to be free to change. The namespace string and version decide what gets written on the model root. The directory builds in CoreDesignSurfaceSerializationBehavior before the Tml serializers. CreateDiagram makes an empty TmlDiagram whose Subject is the model root and leaves shapes and connectors to PostDeserialization. None of that is meant as an extension point.

I'm making all five private rather than internal or sealed-override. Internal would still let the rest of the assembly, including the text-templating directive processor changing alongside, reach past the intended entry points. Keeping them virtual would keep the override contract I'm trying to drop. The bodies stay as they are; only the access changes. A private const and a private static readonly field still serve every use inside the class.

What needs checking is every reference outside this class. Any subclass overriding CreateSerializerDirectory or CreateDiagram will stop compiling. Any caller of LoadModel, such as document data, a directive processor or tests, has to move to whatever public load method the class keeps. Code reading SchemaTargetNamespace or CurrentVersion from outside needs its own source, or the value has to come through a public method. I still need to look for those callers before narrowing. A test should pin down two things. First, that these members no longer appear as public or protected through reflection. Second, that a model and its diagram still round-trip through load and save, with the same namespace and version written and no elements left in the store after a failed load.